The round tests (mode choice, shop, Easy/Hard, rounds, throws, baskets, misses, game over and medals, net sides) carry comments that point at numbered "Jobs": the file header lists "Jobs 2-9, 15 and 25", and individual tests are tagged "Job 3", "Job 7, the rules", and so on. A reader without that numbered list learns nothing from these tags, and one comment names a specific method in the game code instead of the behaviour under test. The comments should describe what each test checks in plain words, so the suite reads on its own. The sibling test files get the same treatment.

Right now RoundTests opens with a header saying it covers "Jobs 2-9, 15 and 25 through the start". Most facts then get a bare "// Job N" line, and the rule-level facts get a "Job N, the rules:" prefix before the real description. The test names already say what each one checks, for example ModeChoice_ShowsNameAndShopWithPlayerDribbling_BackReturnsHome or Miss_TakesBallBreaksFireAndPower_LastBallEndsWithWhistle. So a bare job tag adds only a reference into a numbered list that someone reading the tests would have to go and find.

The cause is simple. The comments tie the suite to an outside numbering instead of to behaviour. The numbers are not even in order through the file: Job 15 comes between Job 4 and Job 5, and Job 7's rule tests sit after Job 25 at the bottom. That suggests the numbering was never meant to guide reading. One comment also says "Job 9 and the mend in GameControler.HighScoreDisplay". That ties the medal test to one method name and to the idea of a fix, when what the test pins down is the behaviour: a player with no synced medal flags is paid, once.

I see two ways to do this. I could keep the numbers and explain them somewhere, or I could drop them and let the prose stand alone. Keeping them would mean keeping an index in step with the tests, and the numbers would still say nothing when you read a test on its own. So I'll drop them. The bare "// Job N" lines go entirely, because the test names already say the same thing. Where a comment carries real content after the tag, like "the rules: balls 7-9 add 2/3/4 to every basket, on top of easy 2 or hard 3", I keep the content and change "Job 7, the rules:" to "The rules:". The medal comment becomes just the behavioural sentence, without the method name. The header keeps its list of areas and its note that the rules come after: "Through the start: mode choice, shop, … the net sides; then the rules they rest on."

There are a few edge cases within the file. Some rule comments run over two lines, such as the medal tiers (100/200/300, Time Attack's 100/120/150) and the powers comment about backboard baskets, the 6 s power end and the 0.5 s Tournament ball. Only the first-line prefix changes there. The second lines stay word for word, so no numbers or conditions change by accident. The comment on Customise_EachKindWraps_PricesLocksPowerTexts also keeps everything after its prefix.

Other files need the same change, or the suite ends up half-numbered. The Time Attack and Tournament file's header drops "Jobs 10-14, 22 and 26". The medal wall and settings file's header drops "Jobs 16-21, 23 and 24". Both keep their lists of areas as they are. Per-test "Job" tags inside those files probably need the same pass, and I'll search the whole test project for "Job " to catch any that are left.

Nothing under test changes. Only comments are touched, so no test names, attributes or code paths change. The check is that the suite still builds and runs with the same results as before. I should also grep afterwards to confirm that no "Job" references remain in any test comment, and that no comment still names a production method where it should describe behaviour.